When the server restarts (so the session has ended) and the last opened application is now published under a different id, pressing refresh shows the session-expired dialog. After that, reselecting the old application fails and the user gets no explanation. The application screen should instead show an error saying why the last application cannot be selected, rather than failing silently or staying on the session-expired message.

After a refresh finds the session expired and a last application is known, the application dashboard calls SelectAppAndUpdateReportKpis with the old application's id. On a restarted server that id may no longer exist, and the call fails. Nothing catches that failure in that path, so it probably escapes the async handler and the user is never told. The fix is to catch the WebServiceException there, log it and pass it to ShowException, so the error view explains the failure. I am keeping the catch narrow instead of wrapping the whole refresh, so the session-expired flow before it keeps its own handling. The parent dashboards view gets similar protection: GetDetails for the last application is wrapped in a catch for ObjectException, so a missing application does not leave the report pages broken.

I want a regression test that reproduces the real sequence. It opens "Sales Dashboard", stops the server, and starts it again on the same port with sample data in which that application's id is changed from 1 to 4. Then it presses refresh and expects the SessionExpiredTitle dialog, which it dismisses. It waits until the new server logs a SelectApplication request that answers 500. Finally it checks that the application dashboard's ErrorViewModel is visible with a title other than SessionExpiredTitle. That last check matters because a lingering session-expired message must not count as the explanation.